In the stock transfer routine, the list that gathers inventory count lines for each transferred stock card is named like an action ("add count movement") when it is really a collection. The name misleads anyone reading the loop and the code that follows it. It should get a plain collection name, and behaviour must stay exactly the same.

Before the loop over StokList, the transfer code creates a List<SayimDetaylari> named SayimHareketEkle. For each card whose StokKartlari.Envanter is not 0, it adds a SayimDetaylari with the stock code, purchase price and related fields. After the loop, if the list holds anything, SayimDoldur is called with it and the "Bütün kayıtlar aktarıldı" message is shown; otherwise the else branch runs. "Ekle" is a verb, so SayimHareketEkle reads like a method call in all four places where it appears. That is misleading next to SayimDoldur, which really is a call. I am renaming it to SayimHareketleri, a plural noun that matches its role as the accumulated count lines.

The variable is local to this method, so the rename only touches its declaration, the Add inside the Envanter check, the Count > 0 test, and the argument to SayimDoldur. Nothing outside the method can refer to it, so no other file needs to change. This is purely a naming change and there is no logic to test. A regression check should confirm two things. A transfer that includes cards with non-zero inventory still produces one count document. A transfer with none still takes the else path.